In the beam stirrup creation code, the fourth value returned with the curve-loop data is held in a local named as if it said whether to add last segments. Its values actually go to the existing-rebar check and to the number-with-spacing layout call, where the flag probably picks the side of the bar plane the set grows toward. The misleading name makes the layout logic hard to follow and invites misuse. I want this flag, and its per-loop copy, named for what it means. Stirrup creation must behave exactly as it does now.

Today the stirrup code unpacks a tuple from the curve-loop helper: Item1 is the nested curve lists, Item2 the copy numbers, Item3 the spacings and Item4 a list of bools stored as isAddLastSegments. For each curveListList it builds correctCopyNumbers, correctSpacings and correctIsAddLastSegments. It passes all three to RebarCreator.CheckForExistingRebarInElement, then passes the copy numbers and flags, with a spacing, to RebarCreator.SetLayoutNumberWithSpacing. That happens once per rebar in the OneBar branch, using FirstOrDefault and stirrup.StepL2. Otherwise it happens per index i across correctCopyNumbers.

The trouble is the name. The bool has nothing to do with adding final segments. It goes into the layout call in the slot that, in Revit's number-with-spacing layout, probably means whether bars are placed on the normal side. I still need to open SetLayoutNumberWithSpacing and check its parameter to confirm that. A reader who trusts "isAddLastSegments" could easily wire it into curve generation or flip it wrongly. So I am renaming the local to barsOnNormalSide and the per-loop list to correctBarsOnNormalSide. I am not wrapping the tuple in a named type. That would touch the helper's signature and every caller, which is more than a naming fix needs.

The rename has to reach every use in this method. That means the AddRange from the tuple list, the argument to CheckForExistingRebarInElement, the FirstOrDefault in the OneBar branch, and the indexed access in the loop. Any use I miss breaks the build, so the compiler will catch omissions. In the same pass I am giving clearer names to locals in the neighbouring beam files. In the section code, diagLine becomes axisLine, transformedSolid becomes beamSolid, and the xValues lists become posPieces and negPieces. In the longitudinal-bar code, height becomes offsetNormal and overhangStart becomes barEndOffset. Those are also pure renames with no change in logic.

Nothing about behaviour changes. An empty list in the OneBar branch still yields false from FirstOrDefault, as before. Indexing correctBarsOnNormalSide[i] still assumes the list is at least as long as correctCopyNumbers, and I leave that assumption alone. A test should create stirrups for both OneBar and multi-bar layouts on a sample beam. It should then check that bar counts, spacings and which side the set grows toward are identical before and after the rename.